In the background scripts, the field that holds how many panels make up a level's scrolling row is named `num`. The name doesn't say what it counts, and it sits right next to `elementNum`, so it is easy to misread. It should have a name that says it is the panel count, and background behaviour must stay exactly as it is.

In NewCreateBGElement, `num` is set per level prefix in the start-up switch ("y" and "p" give 2, "e" gives 3). The update check reads it once: when the camera's x is at least `rollWidth` past the panel, the panel jumps right by `width * num`, which is the length of the whole row. `elementNum` sits beside it but counts something else, and `num` alone doesn't make that difference clear. I'll rename the field to `panelCount`, and the code stays the same. The values, the `>=` comparison and the jump amount all stay the same.

NewCreateBG has the same values in a local `num`. It loops that many times to place panels side by side and has comments that mention `num`. I'll rename it there too, and update those comments, so both scripts use one term. The two switches must still agree, since the jump distance assumes the spawner created exactly that many panels. Nothing is serialized as `num` in this class because the field is private, but other scripts referring to it still need a look. A test should check that the same panel positions and jump distances come out for each prefix.